Two store card bugs need fixing. When the language changes, a card that is already purchased loses its "Purchased" label and shows the price and "Purchase" again. Also, a card that was locked (gray frames, darkened title and description) keeps that gray look after it becomes purchasable. Purchased cards should keep their label across language changes, and unlocked cards should look normal again.

The localization refresh sets `_purchaseText.text` to the price plus the translated "Purchase" for every card. It ignores the card's state, so switching language on a purchased card replaces "Purchased". I'll make that assignment depend on `_state`. When it is `State.purchased`, the label gets the translated "Purchased". Otherwise it keeps the price text. This keeps the single refresh path instead of adding a second one. A test should switch the language to en-US and check that the purchased card still reads "Purchased".

The other bug is in the state update. When a card moves to the purchasable state, the code hides `_lockedIcon`, shows `_purchaseText` and enables `_purchaseButton`. It never undoes the colors the locked state applied. So I'll reset the card's own Image and the Image on the title's parent to white, and restore `_title` and `_descriptionText` to `_originalTitleColor` and `_originalDescriptionColor`. I need to check that those fields are captured before the locked styling first runs, or the "original" colors will already be dark. A test should advance to a new stage, earn coins so the store refreshes, and assert that no card for that stage still has a gray Image.